When an SBG legacy import reads a local transformation record whose rotation is missing (NaN), the similarity transformation it builds gets a rotation of 1 instead of no rotation. This skews imported geometry. A missing rotation should mean the geometry stays unrotated.

In the SBG import, the similarity transformation is built from the LocalTransformationRecord. Shift comes from P01 and P02, with RotationOrigin at Vector2D.Zero. Rotation and Scale each fall back to a default when the record value is NaN. The Scale fallback is 1, which is right because 1 is the multiplicative identity. The Rotation fallback is also 1, and that looks like it was copied from the Scale line. A rotation is an angle, so its identity value is 0. With the current code, any record missing RotationH gets rotated by 1 unit, whatever angle unit the model uses, instead of staying put.

The fix is to change the Rotation fallback to 0 and leave the Scale fallback at 1. I don't need a wider refactor, such as pulling the cast into a local variable. A test should import a record with NaN RotationH and check that the resulting transformation has zero rotation and maps points using only shift and scale. A second check should confirm that a non-NaN RotationH still passes through unchanged.